When a group is added to the grouped list, or a group replaces another, the items already inside it do not report property changes. The list does not refresh for them until the screen is restarted. Separately, the list can crash when its view is destroyed during an awaited click handler. Both should be fixed so that edits show at once and teardown does not crash.

In the outer collection's CollectionChanged handler, the Add branch and the other branch that takes new groups both hook only the group itself. Each one attaches GroupEntries_CollectionChanged to entry.Items and Group_PropertyChanged to the entry. Items already inside the incoming group get no Entry_PropertyChanged handler. The existing comment says they wait for the next OnStart. So a property change on such an item does not reach the adapter until the next OnStart. The simplest fix is to loop over entry.Items in both branches and subscribe each item, cast to INotifyPropertyChanged, the same way items are probably wired up elsewhere. That keeps the behaviour consistent without forcing a full resubscribe. I still need to check that the matching removal paths unsubscribe items too, so handlers do not leak or fire twice.

The finally block sets listView.Clickable, but its own comment says listView can be null if the view was destroyed while awaiting. I'll guard that with a null check and still reset disableListViewClicks. Tests should cover adding a group that already holds items, then changing an item's property and expecting an update. They should also cover destroying the view mid-await without a crash.